The practice area on the driving range does not work during the game yet. On the plain range there is no game behaviour, so nothing sets up the fairway or green targets. Stored shots never reach the practice area. A ball coming to rest is never scored as a hit or a miss. The field shows no per-club dispersion of the session's shots. Players who practise on the range need hit/miss feedback, saved challenge results and a picture of their spread for each club. A new session, or leaving the game, should clear all of this.

Right now CGameManager.StoreShot adds the flight to the session through SessionAndActivityManager when a user is signed in, and it drops the returned shot. When CreateGameBehaviour returns null, the state loop goes straight to TAKE_SHOT with nothing prepared. The shot-ended path adds a tracer and raises OnShotEnded. The new-session path and the shutdown path clear storage and displays but know nothing of practice targets. So nothing ever tells the practice area that a shot was stored or that a ball is at rest.

I want to keep the practice logic out of an already long class, so I'll make CGameManager partial and put the practice part in its own file. The null-behaviour branch sets up a practice area controller. StoreShot returns early for guests, then passes the stored shot to the controller through a null-conditional call, because in rule-driven games the controller never exists. At shot end the controller gets the ball's transform, and this also happens for replays so the banner shows. Only non-replay shots go into the per-club dispersion. Each club gets an ellipse the first time it is played, and a deleted flight is removed from its club's dispersion. Reset runs on a new session and on shutdown. It does nothing when there is no controller; otherwise it shuts the target game down and clears the ellipses.

Some edge cases: guest shots must not write challenge scores. The greens and fairways controllers both need a login check, because otherwise GetLastShotFromCurrentActivity has nothing valid to return. The subscription to OnFlightWasDeleted is added on every setup, so it probably needs a matching unsubscribe if the range can be entered more than once. A test should sign in, apply fairways or greens, take a shot, check HIT/MISS and the stored score of 1 or 0, and check that a new session clears the ellipses.